Symbols created from a shape, size and a single color are drawn with a fill but no outline, so their edges look soft or uneven. Also, one stacked-circle symbol is not horizontally centered within its bounds. Both symbols should render crisply and centered.

The color-only overload of Create builds an NColorFill from the color but passes null for the stroke. Shapes therefore get no outline, and antialiased edges look thin or ragged next to symbols that do carry a stroke. Passing an NStroke of the same color gives a matching outline without changing the apparent color. The overload that takes a fill and stroke explicitly stays as it is, so callers who want no stroke can still pass null. I still need to look at whether any callers of the color overload relied on there being no stroke, for example very small symbols where an outline could thicken the shape.

In the circle-stack shape, centerX is size.Width / 2, and it is used as the first argument of NEllipseSymbolShape. That argument probably sets the left edge rather than the center, which would explain the rightward shift. Subtracting circleRadiusX before halving moves it back. A rendering test should check that the color overload produces a stroke and that the ellipses sit symmetric within the width.